The program that runs the game outside Unity skips the game's real start. It builds the world and creates the systems itself instead of letting the game start from its first scene as the player does. It should start the game the way Unity does, so the game's own start-up code is what actually gets run.

Today Main points persistentDataPath at a fixed "save" folder under the temp directory. It then runs the RuntimeInitializeOnLoadMethod methods, calls DefaultWorldInitialization.Initialize, and calls WorldBootstrap.CreateSystems itself. That last call copies what GameManager.Bootstrap does. It means the game's real path, from GameManager.Start through Initialize and Bootstrap to OnInitialized, never runs. The fixed save folder also carries saves from one run into the next. What I want is for Main to do only the player's part: load the first scene and let the game take it from there.

I'm moving the player's part into a shared start that other callers, probably tests, can reuse. I'm making it idempotent and giving each run its own save folder. That start loads "SplashScreen", which brings up the House scene through Addressables. Main then just calls it and runs the frames. The System.IO using goes away. A test should check that the game's start reaches the main menu, meaning GameManager.IsInitialized becomes true, and that the world still gets reported.